Several methods in the BioHack class store intermediate values in locals with meaningless one-letter names, such as `a` and `b`. This affects the scale-factor calculation, label text selection, the per-frame state update, the activation and usability checks, and the two places where cancel progress and hack lifetime are mapped onto each other. The nearby comments explain what each value means, but the names do not, so the timing and cancel arithmetic is hard to follow and easy to misread. The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

In BioHack, several methods follow the same pattern: declare a placeholder local, assign it in an if/else, and return it or use it right away. GetScaleFactor puts the BioObject scale (or 1 when there is no BioObject) into `a` and returns Clamp01 of `a * fadeFactorMultiplier`. A non-positive scale falls back to 0.5. DetermineLabelText, CanActivate and CanUseHack each compute a string or bool in `a` and return it. The state-update method reads TimeManager.RealtimeDeltaTime into `a` and uses it for STARTUP and CANCELLING, both forward and as `a * -3f`. Inside the HACKTIVATED branch it also builds `b` as Time.deltaTime times rateModifier.

The problem is readability, not behaviour. The arithmetic that matters most is where `a` and `b` hide meaning that a reader must rebuild from the comments. One case is the cancel transition, where `b` is the cancel progress that gets rescaled onto hackLifetime. Another is the start of cancelling, where `a` is the remaining fraction of the lifetime that gets mapped onto hackStartTime. A further trap is that the update method uses two clocks. A reader who sees only `a` cannot easily tell that STARTUP and CANCELLING run on real time while HACKTIVATED runs on scaled time. Naming the locals `realtimeDeltaTime` and `modifiedDeltaTime` puts that distinction where the values are used.

I am choosing a rename only and leaving the control flow alone. The code would also allow collapsing each if/else into a direct return or a ternary, which would be shorter. But that changes the shape of every method at once and makes it harder to see that nothing else moved. Renaming keeps each method line-for-line equivalent. My chosen names follow what the comments already say: `scaleFactor`, `labelText`, `canActivate`, `canUse`, `cancelProgress` and `remainingLifetimeFraction`. The `c` local in the HACKTIVATED branch, the displayed timer value, is not one of the `a`/`b` placeholders I am targeting. It probably deserves the same treatment later.

The edge cases are about names, not values. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. So `realtimeDeltaTime` must not clash with any other local in the update method's switch cases, and `modifiedDeltaTime` must not clash with anything in the HACKTIVATED branch. I need to check the full method bodies for that. The local `canActivate` sits inside the method CanActivate. Because C# is case-sensitive this compiles, and it reads naturally. A local can legally shadow a field, and most of these methods reach fields through `this.`, but GetScaleFactor reads `fadeFactorMultiplier` without `this.`, so a local sharing that name there would silently take its place. I still want to confirm no field is called `scaleFactor` or similar, to avoid confusing readers.

Nothing outside these methods should need to change. Every renamed variable is a method-local, and no signature, field or public member changes. Callers, subclasses that override DetermineLabelText, GetAlphaFactor or CanUseHack, and any serialized data are unaffected.

A test should pin down that the behaviour is identical. For GetScaleFactor, that means a scale of 0.8 with multiplier 2 gives 1, a non-positive scale uses 0.5, and no BioObject counts as 1. For the cancel mapping: start time 2s, lifetime 10s and 1s left in the cancel gives 5s of hack left. Lifetime 10s with 4s left and start time 2s gives a 0.8s cancel, and an infinite lifetime needs the full start time. In HACKTIVATED, the displayed timer should be the remaining time divided by rateModifier. Beyond that, a clean compile plus the existing behaviour checks should be enough.